The UV editor's scripts produce compiler warnings for locals that are assigned but never read. The worst case is in the gizmo drawing code, where a local named `gameObject` hides the inherited member. We want these warnings gone so real problems stand out, with no change in behavior.

In ScriptForGizmo's gizmo drawing, both the loop over selectable vertices and the loop over selected indices declare a local `gameObject` set to UVEditorPro.mCurrentSelection. Nothing reads it, since positions come from transform.TransformPoint on mCurrentSelectionMeshFilter.sharedMesh.vertices. The name also hides MonoBehaviour's own gameObject property, which can confuse readers and triggers warnings. Deleting the declarations is the right fix. Renaming them would keep dead code, and using the selection object instead of `transform` would change which transform is applied. Both loops keep their VertexCanBeSelected checks, colors and drawing exactly as they are.

The same cleanup applies elsewhere. In UVEditorPro, this means the unused uv/uv2 copies before undo.AddItem, the `vertIdx` locals in the align loops, the mesh/triangles/vertexCount locals on selection change, and the unused `script` from AddComponent. In the texture views, temporaries can be returned directly. A test should confirm the gizmos still draw at the same world positions and the project compiles without those warnings.